The mouse hook struct in NativeMethods still uses lowercase field names (pt, x, y), which goes against the project's .NET naming conventions and trips style/code-analysis rules. The interop structs should be renamed to PascalCase, and every caller must keep compiling and hit-testing the same way.

The mouse hook callback marshals lParam into NativeMethods.MouseHookStruct. While the symbol lookup form is the active lookup, it builds a Point from mouseHookStruct.pt.x and pt.y to check whether the cursor is inside SymbolLookupForm.Instance2.Bounds, and forwards to that form's MouseHookProc if it is. Those lowercase members are the only reason this line needs to change. The interop struct members are being renamed to Pt, X and Y so they follow PascalCase, so this call site has to use the new names. Behavior stays the same: the same coordinates feed the same Contains check.

Renaming the fields does not affect marshaling as long as field order, types and layout attributes are left alone, because PtrToStructure maps by position, not by name. I still need to confirm that in the struct definition. Every other reader of MouseHookStruct or the point struct also needs updating, which the compiler will flag. A test would only need to confirm that clicks inside and outside the lookup form are still routed the same way.